When a doctor signs in and opens the doctor's page, the advice, admission-order, discharge-order and statistics tiles should show only that doctor's own records. Today these screens are only exercised by opening them directly for a patient, so nothing confirms that a signed-in doctor sees their own work rather than entries written by another doctor or belonging to another period. Each tile should open the right screen. Admission and discharge orders must stay separate, and the monthly statistics must count only the signed-in doctor's own cases.

The current theory, DoctorsAdviceOrdersHistoryAndStatisticsAreListed, opens DocAdviceActivity, DocBasActivity and DocSttNskhActivity directly through Open(screen, Ali, type), passing "bas" or "trkh" as the type. It checks that a row for patient Ali is listed and that the admission text appears only when the type is "bas". This skips the doctor's navigation entirely. It never shows which doctor is signed in, so it cannot tell whether the lists are filtered by doctor. The statistics row it expects, for 1402/05, is probably not this doctor's figures.

I want the test to follow the path a doctor takes. It starts fresh as HESTA-D1, picks the "صفحه پزشک" tab, clicks btnAdvice, btnBas, btnTrkh or btnAmar, then confirms through App.Screen that the expected activity opened. The theory now takes a tile name and a screen name instead of a Type and an intent extra. The admission and discharge rows become Hossein Karimi's angiography admission and discharge, and the statistics row becomes 1402/08 with counts 1, 1, 0. The advice row stays the same. Two negative checks cover the filtering: the list must not mention "دکتر کامران شریفی", and it must not contain a "1402/05 |" row. The admission-text check now uses the angiography wording and is tied to btnBas. That keeps admission and discharge from bleeding into each other, even though both land on DocBasActivity.

The screens themselves, or the data they query, probably need to scope by the signed-in doctor. The tiles need to pass the correct order kind, and the seed data needs those angiography orders for HESTA-D1. I still need to check how DocBasActivity tells admission from discharge when it is launched from a tile. I also need to confirm that the statistics only count the signed-in doctor's records.